In MainForm, the cache of recent-file preview pictures is a field named `icons`. This app also edits .ico and .cur files, so the name suggests the dictionary holds icon documents or app icons rather than cached previews. That misleads anyone reading the save path or the thumbnail lookup. The field should get a name that says what it caches. Behaviour must not change.

The dictionary maps file paths to a nullable Bitmap and ignores case when it compares paths. The Thumbnail method fills it. On a hit it returns the cached entry, which may be null if an earlier read failed. On a miss it tries to load the picture, stores null if that fails, and returns the result. After a save, the code marks the document saved, adds the path to Recent, and removes that path from the dictionary so the next preview reads the new picture. The doc comment already says it caches thumbnails, and the inline comments say "thumbnail" too. Only the field name says `icons`, which clashes with the .ico and .cur files the app writes.

I'll rename the field to `thumbnails` so it matches the method that fills it. That is better than renaming Thumbnail to fit the field or adding a comment to explain the old name. The type, the comparer and the remove-on-save logic stay exactly as they are. It's a private field, so nothing outside the class can use it. Before I finish I still need to search MainForm for any other reference to `icons`. The compiler will catch a missed one. No new test is needed. Existing behaviour to keep is that failed loads stay cached as null and a save clears the entry for that path.